The tree diagram view can crash in a few cases. It fails when diagram info is used before any has been set, and when deselection runs for an id whose owning feature can't be found. After the root changes, it still keeps selected nodes from the old tree. Swapping roots and clearing selection should work without exceptions or leftover state.

Right now `diagramInfo` starts as null, so any code that reads or iterates it before it is first assigned probably throws. Starting it as an empty array is simpler than adding null checks at every use. In the deselection loop, `DataManager.Instance.GetOwner<Feature>(id)` can return null for an id with no owning feature. That null then goes into `featureNodeMap.TryGetValue`, which throws on a null key if the map is a standard Dictionary; I still need to confirm its type. I'll skip the lookup when `f` is null, since there is no node to deselect anyway.

In the root setter, `selectedNodes` is not cleared when the root changes, so it keeps `TreeDiagramNode` objects from the old tree. I'll clear it before `remapTree()` and the rest of the setter run. Tests should cover three things: reading diagram info on a fresh view, deselecting an id that has no owner, and changing the root so that the selection ends up empty.